The `Siemens.Welrator.PlcLanguages.Utilities.Collections` helpers are now a static class, not a namespace, so this file and its sibling consumers fail to compile. Every consumer should build again and keep reaching the same collection helpers, with no change in behaviour.

This file imports `Siemens.Welrator.PlcLanguages.Utilities.Collections` with an ordinary using directive, as though it were a namespace. Now that `Collections` is a type, that directive is rejected. The separate import of `Siemens.Welrator.PlcLanguages.Utilities` makes the type name visible, but it does not bring its members into scope. Any unqualified helper call in the body would then stop resolving, though extension-method uses would still resolve through the `Utilities` namespace import. I could qualify each call site with `Collections.` instead. That touches far more lines, though, and extension-method syntax would still need an import. A `using static` directive keeps every call site as it is, so I am switching this file and the other consumers to it.

The main risk is name clashes. A static import can make a helper ambiguous with a same-named member or extension elsewhere in this long import list, so that still needs a look when the file compiles. Other files also lose imports of namespaces that no longer exist, such as `BlockLogic.Misc`. Files that use `Lang.Toolbox.Misc` get the same static-import treatment. Under that import, one caller's `DeclarationFormHelper.Swap` call becomes a plain `Swap`. A clean build is the real check, with existing tests confirming the behaviour is unchanged.